The tests for the report explain items build the table item and read its merged regions through reflection. The reason given is that the test project does not reference WindowsBase, where System.Windows.Rect lives. As a result, the construction of the table, the merge list and the MergedRegions check are all stringly typed and resolved at runtime. A renamed property or a changed constructor signature only fails when the tests run, and the tests are hard to read. The tests should use Rect, the ReportExplainTableItem constructor and MergedRegions directly, so the compiler checks them.

Right now the test class loads the Rect type with Type.GetType, passing a fully qualified WindowsBase name and throwOnError set to true. It builds the table with Activator.CreateInstance against ReportExplainTableItem, passing the ints and the cell list positionally. The merge list is a List<Rect> made through MakeGenericType and typed as a non-generic IList. MergedRegions is read by getting the property off IReportTable by name. All of this exists only because the test project lacked a WindowsBase reference. I will give the project that reference, which probably means editing the project file. Once it is there, the reflection has no purpose.

Then Table can take a List<Rect> and call new ReportExplainTableItem(1, 0, 2, cells, merges) directly. A real System.Windows using replaces System.Collections, which was only there for IList. The MergedRegions helper goes away and the assertions read table.MergedRegions. I'll build the merge list as a List<Rect> holding one Rect(0, 0, 2, 1). The old code passed doubles to Activator explicitly, but here the integer literals convert implicitly to the double parameters. I'm keeping the optional null default for merges, so Table() still passes null. That matches the existing expectation that the table then exposes an empty collection rather than null. I'm not changing that behaviour, only how it is reached.

What the test has to pin down stays the same. Cell(0, 1) is B and Cell(1, 0) is C. The row, column, header row and header column counts are 2, 2, 1 and 0. MergedRegions returns the very list instance passed in, checked with Assert.Same. A table built without merges reports an empty MergedRegions. With typed access, a mismatch in the constructor or property type now fails at compile time rather than inside the test run.